The build order view's "skill" checkbox is out of step with the reorganized item type enumeration. Hero skills need to appear in the list, labelled "技能", when the box is ticked and be hidden when it is not. The user's choice must also save to and load from the client settings correctly, as the other item-type checkboxes already do.

Right now this form uses `ItemType.Skill` in three places. When the form loads, it reads `ClientSettings.BuildOrderItemTypes` and ticks `chkSkill` if that flag is set. While filling `listView1`, a `case` for that type adds a row labelled "技能" if `chkSkill.Checked` is true. When saving, it ORs the flag into the value it writes back. The item type enum is being reshaped so that hero skills are represented by `HeroAbility`. The settings default for "item-types" now uses `Unit` in place of `BasicUnit`, and the client code that gathers items per player tests `HeroAbility`. All three places in this form have to move together. If the load, filter and save steps disagree, the checkbox silently stops matching the items or the stored setting.

I could keep `Skill` as an alias with the same value. But an alias would give two names for one flag and would probably clash as a duplicate case label in the switch, so I'm using `HeroAbility` directly. One thing still needs a look: how `Manager.GetEnum` parses saved values. If it stores names, an old "Skill" entry may fail to parse and fall back to the default. A test should check that ticking only `chkSkill` survives a save and reload, and that hero ability items show with the "技能" label only while the box is ticked.